A deep-history transition into a state that has never been left prints "TransitionState: ERROR - RetrieveDeephist failed!" and does nothing; it should instead enter the target and follow its default initial path. When history states nest, a deep-history return to the outer one also fails, because leaving a deep leaf records history only for the nearest such ancestor. Both break ordinary statechart use of deep history. The test machine needs a nested history state so these cases can be pinned down.

Today TransitionState replaces the target with the result of StateHistory.Retrieve, and if that is null it prints the RetrieveDeephist error and returns, leaving the machine where it was. The existing test even asserts this: going deep-history to A from the start prints the error, logs nothing and stays in A1. When recording, the loop over the current state's ancestors stops after the first one that handles DeepHistory and is not an ancestor of the target. With only A handling DeepHistory that was enough, but once a nested state also handles it, only the inner one gets a record and a deep return to the outer one finds nothing.

The fix is to keep the target when nothing is recorded, so its Init enters the default, and to record for every qualifying ancestor. Dropping the break is better than special-casing the outermost ancestor, since each ancestor's record then means the leaf last left inside it. Ancestors of the target are still skipped, so moving within a state keeps its old record.

In the test machine I add A21 under A2 and make A2 return null for DeepHistory while otherwise deferring to A. The deep-history test first sends a deep transition to A with no record and expects A1 to exit, A to exit and re-enter, then A's Init down to A1. Then it moves to A21, to B, and back to A with deep history, expecting B to exit, then A, A2 and A21 to enter and A21's Init. The error test loses its RetrieveDeephist part and keeps the invalid-current-state check.